Saving the tower-defence state does not reliably leave a valid checksum next to the world's Survival_TD.dat. When the manager is built before the world folder is known, saves go to a wrong location. Even then, the checksum the loader verifies is missing or does not match. Saves should land in the world folder with a matching .crc, so the state loads back cleanly.

The constructor builds lPath from DiskWorld.GetCurrentWorldDir() and appends the separator and "Survival_TD.dat" without checking for null. If the world directory is not known yet, the concatenation still succeeds and yields a bare root-relative file name. Save then writes the data, the .temp file and both .crc siblings against that bogus path. Update later works out the real path and registers it with the disk thread via RegisterManagedFile, but it never stores that path back into lPath. So Save keeps its stale value. I'll guard the constructor so lPath stays null until the folder exists, and assign lPath in Update right where the managed file is registered. That keeps a single source for the path instead of recomputing it inside Save.

The other half is the temp FileStream, which is opened with FileAccess.Write only. The checksum step probably reads the temp data back through that stream, and a write-only stream can't do that, so I'll open it ReadWrite. A test should delete the .crc, call Save, then assert that the .crc exists and its text equals DiskUtils.CalculateCrc32 of the saved file.